The work-order list and work-order image list classes can't be used on their own. They are declared as imports of a COM component, and every method is an extern stub. Creating one needs a registered native server, and nothing here supplies it. I want both lists to keep and walk their entries in this library, so that calling code can be built and tested without that component. They should keep their COM identity (GUIDs, DispIds, creatable flag) and their method signatures. Existing callers should see the same cursor behaviour: add, move first, read, check end, move next, and filter images by work order ID.

Today workOrderDataSetClass and workorderImagesDataSetClass are marked [ComImport], and each member is a virtual extern method with MethodImplOptions.InternalCall. The runtime forwards every call to a COM object behind the class GUID. Nothing in the library does the work: adding, counting and stepping all depend on a native server being registered. The related code describes the native work-orders component as not part of this code. The data interfaces WorkOrderData and workOrderImagesData are also becoming plain managed interfaces. So these two sets are the piece that still points at something absent.

I could write separate managed wrapper classes and leave these as imports. But callers create these exact types, and the interfaces IWorkOrderDataSet and workOrderDataSet are already declared on them. Giving these classes real bodies keeps every call site unchanged. A ComImport class can't carry managed method bodies, so I drop [ComImport] and the InternalCall flags. I keep the Guid, TypeLibType FCanCreate, ClassInterface None, the DispIds, the MarshalAs attributes and PreserveSig where it already stands, so the visible COM shape stays the same.

The state is a List plus an int position. AddWorkOrdersToDataList builds a WorkOrderItem from all twelve values. AddWorkOrderImageDataToList builds a WorkOrderImageItem from its fourteen. AddWorkOrderImageToDataList takes an existing workOrderImagesData object as it is. moveFirst sets position to 0, and getCount returns the list's count. getIfEOF is true once position is at or past the count. getNext still returns only the first four fields, matching its documented behaviour. It reads the current entry without advancing, and only moveNext moves the cursor. getNextWorkOrderData and getNextWorkOrderImagesData return the entry at position, or null at EOF. That matches getNextWorkOrderData's PreserveSig comment, which tells callers to check for null.

The edge cases are at the end of the list. getNext has no PreserveSig, so failing there should surface as an exception. I route it, and moveNext, through a shared WorkOrderItem.Current helper that fetches the element at position, presumably failing when position is out of range. That way moveNext can't silently walk past the end. The image set's moveNext uses the same helper on its own list. getImageDataForWorkOrder returns a fresh workorderImagesDataSetClass filled with the images whose WOID equals the given ID by ordinary string equality. Its cursor starts at 0 and is independent of the source set. The source list is not changed. The DispIds still differ between the two sets (getIfEOF is 3 on images, 4 on work orders), and I leave that alone.

Elsewhere, the item classes WorkOrderItem and WorkOrderImageItem need to exist and implement the data interfaces with settable properties. Current has to be generic enough to accept both lists. The file needs System.Collections.Generic. The class summaries should stop describing extern stubs. I still need to check any registration or type-library step that expected these classes to be imports.

A test should add several work orders and check getCount. After moveFirst, getNext should return the first entry's WOID, WOSystemType, WOEngineSN and WorkorderRecordSetWOID, and calling it twice should return the same entry. A test should step with moveNext until getIfEOF turns true exactly after the last entry. At EOF, getNextWorkOrderData should return null and getNext should throw. On the image side, entries added both ways should show up in the count. Filtering by a WOID should return only matching images, in order, with the original set's count and cursor untouched. An unknown ID should give an empty set that is immediately at EOF.